The test helper that launches a second copy of the main program for the forced-upgrade tests currently shares the shared program's data folder. It writes its options there, deletes its files from there on cleanup, and both programs save the same settings file at the same time, which can leave that file empty and make later tests fail unpredictably. The second program should run against its own private copy of the data, with the shared program's state untouched. Separately, the cloud-table upgrade-result test silently passes when azurite is missing. It should fail clearly and say how to get azurite.

Today SecondProgram writes sdfu_fu_options.xml straight into ms_hStrDataFolder and deletes fu_required_models.xml from it. It then starts LorneDex with -callFromNotifyApp, and that process uses the same data folder as the shared main program. On Dispose it deletes both files from that shared folder again. So the helper both changes and cleans up state that the long-lived shared program also owns. The worse problem is that two main programs running at once each save their settings file (BelmeTro.dat) into one place. Concurrent saves can leave that file empty, and the shared program then carries corrupted settings into every test after this one.

The cure is to give the second program a data root of its own. The process probably resolves its data location from XDG_DATA_HOME, because ms_hStrDataFolder's layout ends in "Fenlanix/Fenlanix Updater". I still need to check how that folder is derived. If it is, I can create a random directory under the temp path and set XDG_DATA_HOME to it in the ProcessStartInfo environment. The program then looks under that root plus "Fenlanix/Fenlanix Updater", which I expose as a DataFolder property. I prefer this to file locking or serializing the two programs. The product itself doesn't need to change, and the test stops touching shared state at all.

An empty folder would not be enough. The second program needs the shared program's settings and its mirror of the server to behave the same way. So I copy the whole shared data folder into DataFolder with a recursive cp, after creating DataFolder's parent so the copy lands under the right name. Only then do I delete fu_required_models.xml and write the forced-upgrade options. That ordering matters: the copy would otherwise bring back a stale required-models list, or overwrite the options file. Doing the deletion in the copy rather than in the shared folder is exactly the point. The shared program's own list is left alone.

Everything else that reads the second program's files must follow. forcedUpgrade waits for fu_required_models.xml to list MODEL, and it now has to look in DataFolder, not the shared folder. Otherwise it would watch the wrong file and time out. Dispose becomes simpler. After killing the process and waiting for it to exit, I delete the whole private data root recursively. Deleting it before the process exits could race with its writes, so the existing kill-then-WaitForExit order stays first.

The azurite test currently returns early when azurite-table is not on PATH. That makes a missing prerequisite look like a pass. The comment already says .ci/run installs it, so in CI its absence is a setup fault. I replace the early return with an Assert.True on strAzurite being non-null, and the message names the npm package and where it gets installed.

For verification, the forced-upgrade test should still see MODEL listed and the upgrade start in the second program. After it finishes, the shared program's data folder should still hold its settings file with content and its own fu_required_models.xml. It should have no leftover sdfu_fu_options.xml from the second program. Running the suite on a machine without azurite should now fail this test with the new message rather than pass quietly.